The script event handlers name the target index inconsistently and misleadingly. The counter handler uses a member-style name for an ordinary local. We want clear, consistent local names across the event classes so the script code is easier to read and maintain. Runtime behaviour must not change.

In EventCount.RunEvent, the first entry of eventline.m_Target is cast to int and kept in a local called m_Target_index. That local is then passed to CountMinus, CountSet or CountPlus on ManagerScript.m_Instance, depending on the action enum. The m_ prefix makes it look like a field, which is misleading. The other event classes name the same value in different ways, such as monsterIndex in EventBlock. I'm renaming it to targetIndex everywhere so every handler reads the same way.

This is a rename of a local only. The cast, the switch cases and the arguments passed to the counter calls all stay the same, so behaviour doesn't change. I'm leaving value_0, value_1 and value_2 alone in this file. In the sibling classes I'm also renaming other unclear locals, like customIndex0 and count1 becoming spawnX and spawnY. No new tests are needed. Compiling and running any existing script tests should be enough to confirm nothing changed.